The add-in's helpers (hyphenation over a document, the native service callback, document switching and the bookmark routines) all reach Word through the add-in's global entry point and its Word application object. That object is never wired up, so these features have nothing to talk to. The add-in should expose the running Word instance once it loads.

The add-in's generated part holds the ribbon collection with the usual generated-code attributes, but no host-side setup for the add-in class itself. Nothing ever assigns `Globals.ThisAddIn` or fetches Word's `Application` host item. Code such as `HyphDoc`, `ORFO_ServiceCallBack`, `Activate`, `AtEndOfDocument` and `CmpBookMarks` still goes through `Globals.ThisAddIn.Application`. That code cannot build, or it would meet a null at runtime.

I'll add the add-in's constructor, the `RuntimeCallback` pass-through, and an `Initialize` override next to the ribbon collection, with the same attributes. It declares an internal `Application` field of Word's interop type. `Initialize` calls `base.Initialize()`, fills `Application` through `GetHostItem`, and only then publishes `this` to `Globals.ThisAddIn`, so no caller ever sees the object without its application.

I'm declaring it as a public sealed partial deriving from `Microsoft.Office.Tools.AddIn`. Any other partial part probably holds the user's startup code and has to agree with that declaration, so I still need to check it. `Globals` also needs a settable static `ThisAddIn`, which needs a look too.

A test should pin down that after load `Globals.ThisAddIn.Application` is non-null and reaches the active document. One check would be that `AtStartOfDocument` reports 1 with the caret at position 0.